The bar chart and line chart view models each build their left value axis with an identical block of settings: key "y", left position, theme colours, solid grid lines, default font. Keeping those copies in sync by hand invites drift. Both charts should share one definition of this axis so they stay consistent.

Right now two subclasses of PrivotecSimpleChartViewModel assign YAxis to a freshly built LinearAxis with exactly the same property set. It uses Key "y", AxisPosition.Left and TickStyle.None. TextColor comes from the theme brush C2 and MajorGridlineColor from L1. MajorGridlineStyle is Solid, and Font and FontSize come from PrivotecBarChartInfo's defaults. Nothing differs between the two. I'll move that construction into a protected static factory on the shared base class and have both constructors call it. It has to be a factory and not one shared instance, because each PlotModel needs its own axis object; OxyPlot axes can't be attached to two models.

The X axes differ per chart, so I leave them inline. Theme brushes are read on each call, just as before, so colour lookup timing is unchanged. Each constructor still adds XAxis and then YAxis to PlotModel in the same order. A test should check that each chart's YAxis has the same key, position, styling and font as before, and that the two charts get distinct axis instances.